When a log from an account whose send was refused is still waiting as a pending file, a later log for the same account can overwrite it or fail to be staged. Every pending log should keep its own file until it is sent, so no data is lost.

Right now each log file in SolvoMexService.UserDatePath is moved to a tmp file. Its contents are then written to a name built from the original file name plus a timestamp in the format MMddhhmm, ending in ".to_send". That stamp has no year, no seconds and no finer parts. It also uses the 12-hour hh, so morning and evening map to the same value. If an earlier "to_send" file for the account is still waiting after a refusal, a new one made within the same minute collides with it. File.WriteAllText then silently overwrites the waiting log. A same-hour-of-day clash twelve hours apart can do the same.

I'll widen the stamp to yyyyMMddHHmmssfffffff. That uses 24-hour time and goes down to the finest fraction digits, so names from successive sends differ and still sort in time order. A counter or GUID would also avoid the clash, but I'd lose that ordering. Whatever reads or matches these names probably still needs a look, in case it parses the old stamp length. The test should write a second log for account 202 while the refused one waits, call SendData, and assert that two "202.*.to_send" files exist.